The AI robot panel keeps getting context notifications after it is disposed, because the observers it registers are never unregistered. A disposed panel can therefore still react to model, strategy, risk, entrust, fund-grid and custom-strategy changes. Checking a custom strategy also changes the settings, yet the next back test does not treat them as changed and can reuse the previously saved factor. Separately, combined-strategy tables probably share a single row collection, so one table can show another's rows. A disposed panel should go silent, a custom-strategy check should be saved as a new factor, and each table should have its own rows.

Today OnApplyTemplate registers six handlers with AIRobotContext: HandlerModelElementChange, HandlerStrategyElementChange, HandlerRiskElementChange, HandlerEntrustElementChange, HandlerStrategyGridChange and HandlerCustomStrategyChange. Dispose only ends a running back test, and the comment beside the registrations says outright that Dispose does not remove them. I will have Dispose call AIRobotContext.RemoveObserver for each of the six handlers before the IsRunning check, so unregistering happens whether or not a run is active. The registrations run again on every template application, so I still need to confirm that the context attaches a given handler only once. If it does, removing each handler once is enough. The sibling panel that registers OnCustomStrategyChanged and OnStrategyGridChanged gets the same cleanup in its own Dispose.

In the custom-strategy handler, the checked branch writes custom_strategy_id and custom_strategy_name into StrategyDetailInfo and calls NotifyChange. Unlike the other branches, it leaves _IsChanged and _LastFactorID alone, so a back test right after the check can reuse the old factor id. The choice is either to special-case this later in the back-test path or to treat it like every other settings change. I will treat it the same way: set _IsChanged to true and clear _LastFactorID before NotifyChange. Both comments that describe the old behaviour need rewriting.

The CombinStrategyTable constructor only sets _IsChanged. Like the sibling grids, its DataSource probably falls back to a metadata default that every instance shares. Assigning a fresh ObservableCollection<CombinStrategyViewModel> in the constructor matches what the position, entrust and business grids now do, and it is simpler than changing the registration. Tests should check three things: that a disposed panel's handlers no longer fire on context changes, that checking a custom strategy leaves _IsChanged true and _LastFactorID null, and that two tables hold different DataSource instances.